When a project is set up, the default motion task is always the RTEX one, even for controllers on an EtherCAT bus. The motion task should match the controller's bus. Device types that get all default tasks should also get the user task, so new projects start correctly configured.

Today the object-management side seeds motionTaskDefault with TaskDefault.Motion_RTEX. It switches to something else only for Type_1hxxx, Type_2ax_L, Type_2ax_S and Type_11hxxx. So an EtherCAT controller that falls through still gets the RTEX motion task. The fix is to choose the bus in one place: CreateDefaultTask, which already switches on TaskDefault and builds the concrete tasks. I'm adding two composite values, TASK1ONLY and ALLTASK. Both create Motion_RTEX when GMObjectsHelper.DeviceType is SpecifiedDeviceType.RTEX and Motion_ECAT otherwise. ALLTASK then also creates the User task, and its guid is discarded. Recursing into CreateDefaultTask reuses the existing Motion and User cases and avoids duplicate CreateTask parameters.

The caller now seeds TASK1ONLY. I need to confirm its branch for the listed types switches to ALLTASK. The enum needs the two new members. The returned objectGuid refers to the motion task, not the user task, so anything that uses it must expect that. I also need to check what a failed nested call means: the inner result is ignored, and the case still breaks instead of returning false. Tests should check that an RTEX device gets Motion_RTEX, that any other device gets Motion_ECAT, and that only ALLTASK adds UserTask01.